Several small faults in this settings tool need fixing together. A 7-digit CRC gets one leading zero, but shorter values stay short. The firmware length header is too short for small files and one byte too long for a file of exactly 16 MiB. The "_OK.bin" copy can get a wrong name, or keep stale bytes from an earlier, larger copy. The reply timer starts a new timeout thread on every tick. The random-number helper can return a duplicate. Printer, file and UDP handles can stay open after errors or cancellations. Each of these should behave correctly.

Start with the length header. `bin.Length.ToString("X2")` only sets a minimum of two hex digits, so `LowToHigh` returns as many bytes as the value needs. A file under 64 KiB gives one or two length bytes, and then `break_` follows them, so the header is shorter than the device expects. Using "X6" makes the length at least three bytes, lowest byte first, which fits the "three length bytes plus a zero" layout. The boundary check is also off by one. At exactly 16 * 1024 * 1024 bytes the value is 0x1000000 and already needs a fourth byte. The current `>` still appends `break_` there, so it becomes `>=`. A test should check the bytes sent for a tiny file, for a file one byte under 16 MiB, and for a file of exactly 16 MiB.

The CRC label has the same kind of flaw. `Insert(0, "0")` fixes only a 7-digit value. A shorter CRC stays short and can end up with an odd length. `PadLeft(8, '0')` always gives eight digits and leaves 8-digit values unchanged. For the saved file, `FileName.Replace(".bin", "_OK.bin")` rewrites every ".bin" anywhere in the path, including directory names. It does nothing for ".BIN", so the output name equals the input and the source would be overwritten. I'd rather build the name from `Path.ChangeExtension(FileName, null)` plus "_OK.bin". `FileMode.OpenOrCreate` also keeps the old length when a previous, larger output exists, which leaves trailing garbage. `FileMode.Create` truncates the file.

In `timer3_Tick` a new `Thread` is built on every tick and started whenever `WaitForReply` is true. A long wait therefore piles up timeout threads. I'll keep one thread in a field and recreate it only when it is null or no longer alive. I'll start it only if it isn't already running. A simpler boolean flag would also work, but checking `IsAlive` reflects the actual thread state and needs no reset path.

`getNum_new` redraws `tmp` on a collision and recurses, but it throws away the recursive result. The outer loop then carries on from the current index with the new value. Entries already passed are never compared against it, so a duplicate can come back. Returning the recursive call fixes this, because the new number is checked from index zero again. Recursion depth depends on how crowded the range is. That matches the current behaviour, so I won't restructure it.

Next, resources. In the two open-file paths, `simp` is closed only on the success branch. When the other branch runs, it stays open, so each needs an `else` that closes it. One `try` has an empty `finally`, so the printer connection leaks on an exception or early exit. `Close_Printer()` goes there. The UDP send's `catch` only updates the status label. It should also call `disconnect_udp()` when `Connected` is set, as the same catch in another file now does, so a failed send doesn't leave the socket open. I still need to confirm that `Close_Printer` tolerates being called when no connection was made, because the `finally` runs on every path.

For tests, the main checks are these. The header bytes for small files and at the 16 MiB boundary. The CRC text for 6- and 7-digit values. The output file names for paths with ".bin" in a folder name or with an uppercase extension. An existing, larger "_OK.bin" must be fully replaced. `getNum_new` must never return a value already in the array. Repeated ticks with `WaitForReply` set must start at most one live thread.